Two test classes each carry their own private copy of the same regex-based helper. It reads the toolbar search grid out of the page HTML, returning each row's number, key, and first and second shown columns. The copies are identical except for their doc comments. Any change to the grid markup means fixing the pattern in every copy. I want one shared way for tests to read search grid rows from a fetched page, used wherever a test inspects that grid.

Right now this test class has a private static Rows(Browser) helper. It runs a regex over b.Html that matches on the editDblclickRow row handler, the hiddencol key cell and the next two cells, and returns four-element string arrays. The Row helper searches those arrays, and so do the CommGroup test's listing assertion and its find assertion. Another test class has the same method, with the same pattern and the same column layout. Reading the grid only needs the Browser's current Html, so it belongs on Browser as an instance method, SearchRows. A new shared static utility class would also work, but it adds a type for no gain. An instance method also lets calls chain, as in b.Get(AppUsers).SearchRows(), which the other class can use.

I keep the regex and the element order exactly as they are: row number, key, first column, second column. Callers index r[0], r[2] and r[3], and the exact-array assertion here compares against { "0", id, "BU..", "East Wing" }. Both copies of the helper must go, and every call must switch over, including Row and the ConvertAll uses. The Regex and List usings in this file may become unused, and that still needs a check. The tests are not changing in behaviour. If the existing CommGroup and admin-user tests pass unchanged, that confirms the shared method reads the grid the same way.